The purchase-order preparation form is hard to read in a few places because of misleading local names. When a user clicks to create a purchase order from a vendor column, the code builds the purchase-orders form through a variable called getFRMP, which looks like a method name rather than a form instance. In the helpers that append the checkbox column and the delete-product button column, the index returned from adding a column is stored in a variable named rIndex, which suggests a row index and invites indexing mistakes. The code should read clearly to the next maintainer, with no change in behaviour.

Right now the cell-click handler on dgvPurchaseOrderPrepare finds the last row whose header says POP_Operations.Average. It creates a FRM_PurchaseOrders instance and, for each product row before that average row, fills in the vendor, the date and a new line in dgvPurchase: product, price, quantity, discount, total and store. Then it calls CalculateOverAllTotals, ShowDialog and Dispose. The instance is named getFRMP. The name is short, opaque and reads like a getter call, so a reader has to check its type to know what it is. Inside that same loop, rIndex is the row index returned by dgvPurchase.Rows.Add(). That is accurate, and I will keep it.

The real confusion is in dgvCheckBoxCell and dgvButtonCell_DeleteProductRow. Each one calls dgvPurchaseOrderPrepare.Columns.Add and stores the result in rIndex. Columns.Add returns the new column's index. That value is then used as the first indexer argument, dgvPurchaseOrderPrepare[rIndex, i], where the first argument is the column. So the code works, but the name says "row" while the value is a column. Right beside it is i, which really is a row index. Anyone changing these loops could easily swap the arguments, and the bug would pass silently as long as the counts overlap. Renaming the variable to columnIndex makes the indexer read as [column, row], which matches the DataGridView convention.

For the form instance I am choosing frmPurchaseOrders. It follows the existing style in this class, where the static singleton is frmPurchaseOrderPrepare. It also names the type plainly. I am not refactoring the fill-in logic into a method on FRM_PurchaseOrders or wrapping the dialog in a using block, even though Dispose after ShowDialog suggests one. Either would change structure or exception behaviour, and this work is meant to be a pure readability pass. Those can come later.

While in the file, I am also shortening the base class from DevExpress.XtraEditors.XtraForm to XtraForm. This depends on DevExpress.XtraEditors being imported in the file's using directives. That still needs a look before I build, because the top of the file holds more usings than the Z.Core.Models line. Since this is a partial class, the designer file also declares the class. If that declaration names a base type, it must be the same type, and the short name resolves to the same type as long as the using is in place.

Edge cases are about making sure the renames are complete and not captured wrongly. Every use of getFRMP has to change, including cbVendor, dtpDate, cbCompanyStore, the cell casts, and the final three calls; a missed one simply will not compile. In the two helpers, rIndex appears only at the Columns.Add assignment and in the indexer, so renaming both is enough. None of these variables are fields, so no other file depends on them.

For tests, behaviour must stay exactly the same. A check worth pinning down is that after dgvCheckBoxCell runs, the newly added "chProCol" column holds DataGridViewCheckBoxCell instances for every row before the last average row. The same goes for the delete-product column holding red flat button cells. Clicking a vendor column should still open the purchase-orders dialog with one line per qualifying product, quantity 1, discount 0, and price rounded to four decimals.